In the arrival-of-goods counter-offer check, picking several optical defects in the defect dialog (for example case and display) produces only one counter offer, for whichever defect was handled last. Cancelling the dialog still adds a counter offer. Each selected optical defect should get its own counter-offer entry with its own details. A cancelled or empty selection should add nothing, so offers match what the inspector actually chose.

In CheckOpticalDeviation, the loop over dlg.SelectedDefects only sets counterOfferIdentifier and defects. After the dialog block ends, the code sets isCounterOfferRequired, looks up a single catalog item by the last identifier, formats its Details and adds it to DetectedCounterOffers. So every defect before the last is overwritten and dropped. Because that block runs whether or not ShowDialog returned OK, a cancel still records an offer, probably with an identifier left unset or stale. I'm moving the flag, the catalog lookup, the Details text and the Add into the loop body. Each defect then gets its own fresh CounterOfferCatalog item, and no OK or no selection means no item. I considered gathering the defects into one combined entry, but separate offers fit the catalog's per-identifier items better.

The test sets Grade A and the condition "Sehr Gut". It selects the first two list entries and presses btn_OK, then expects the identifiers OpticalCase and OpticalDisplay in that order. A second run that cancels must leave DetectedCounterOffers empty. That relies on a new CounterOfferChecker resetting the static list, which is worth confirming.